When a fine is entered in the Pom pokuty window, or interest is entered in Pom urok or Pom urok1, the new row is not recognised as belonging to the current year. When the payment is then opened in Pom uhrady, its form does not list that fine or interest, and the user cannot pair the payment with the fine through Užívateľ 4. Fines and interest typed in the program should count as this year's, so the payment form shows them and the pairing works.

The payment form probably reads fines and interest through the G_RokPodmienka condition, so it only finds rows whose rok equals G_ROK. The PokutaOkno insert ends after the ",'',0" pair without a rok value. The UrokOkno insert ends after the empty string following nViet, also without one. So the column probably stays empty and these rows never match. Urok1Okno does put G_ROK into the statement, but it comes before ks1, whose value depends on the year and on G_DANZNEHN. I still need to check the table layout for Urok1Okno. My reading is that pol_sadzba, id_mcasti and rok follow ks1, so the row probably still lacks rok. I'll also correct the comment so it says ks1 rather than "the last column", which stops being true once more values follow.

The fix is to write G_ROK into rok at insert time in each of the three windows. The other option, loosening G_RokPodmienka in the payment form, would widen the filter for every caller and would bring in rows from other years. In PokutaOkno and UrokOkno I quote the value through the existing escaping helpers. In Urok1Okno I pass '.F.' for pol_sadzba, G_ID_MCASTI for id_mcasti and G_ROK quoted for rok, matching the order of those columns.

The test creates a payment for 2026 and confirms each of the three windows through Rôzne > Oprava and then OK. It then asserts that all three rok values are 2026, that oDCurokview in the payment form has one row, and that Užívateľ 4, with PBOK pressed in Dialog1, produces no "nemá pokutu" message and sets uhrady.druh to 8.